In the generic entity edit window, the input fields built for each insertable property don't line up in the table. Each label should sit beside its own combo or text box on a single row, in property order. Today the controls land wherever the table layout flows them, so labels and inputs can be mismatched or drift into odd cells. That makes the form confusing to fill in, for example on the representative screen.

Right now the loop over Tipo's Insertable properties, skipping IDCOD, calls tblCampos.Controls.Add with no position. The label gets added first, then either a ComboBox for enum types or a CustomTextBox for everything else. Placement is left entirely to the TableLayoutPanel's automatic flow, which depends on how the panel's columns, rows and grow style are set up. That is probably why labels and their inputs don't reliably end up side by side.

I'll keep a row counter, fila, starting at 0 and use the Add overload that takes column and row. The label goes to column 0 and the input to column 1 on the same row, and fila advances only after the input is placed. Both the combo branch and the text-box branch have to increment it, or the next property would overwrite the row. I'd rather do this than change the panel's flow settings, because explicit cells don't depend on how the designer configured tblCampos. I should still check that the panel can grow rows for entities with many properties.

A test should open a form such as frmRepresentative, find a label by its text, and assert that the matching txt/cbo control is in the same row, one column over.